The repair-management form's Load and Shown handlers are still named Frm日常账务Load and Frm日常账务Shown, after a "daily accounts" form. The names mislead anyone reading or searching the repair module. They should match the form's actual purpose, repair management, and the form must behave exactly as it does now.

This form's title is "维修业务管理", but its Load and Shown handlers carry the 日常账务 prefix, which reads like a copy of an accounting form. The Load handler runs ZnGeneral.QxForm on panelEx1 to apply permissions. Shown puts focus on textBox1, which sits behind the docked panel, so no button starts out focused. The naming is the only thing wrong. Behaviour is correct, so I'll rename both methods to Frm维修管理Load and Frm维修管理Shown and leave their bodies alone.

The handlers are subscribed in the designer-style initialization with Load += and Shown +=. Those two subscriptions have to be renamed together with the methods, or the build breaks. I should also search the project for any other reference to the old names, which are probably private and unused elsewhere. This sits alongside similar naming cleanups in sibling forms of the module. A check should confirm that permissions still apply on load and that focus still lands on textBox1 when the form is shown.